The test game data currently stops at 30 stages, or 2 level zones, so the lobby map and the zone gates are only exercised on a short map. Extend the test data to 70 stages across 6 zones. The lobby and popup tests should then check the longer map: the last-zone skin and the "coming soon" popup at the top of the map, and the paid key gate after level 60.

The lobby test scrolls the map with two fixed drags, then expects the 08_comingsoon popup and the lobby_stage2 skin. Those two drags were enough only because the map ended after 30 stages. With 70 stages and MAX_LEVEL_ZONE at 6, two drags probably no longer reach the top. I could pick a larger fixed count, but that count would break again as soon as the map length or the drag distance changes. So I'll loop instead: drag and wait until the screen shows 08_comingsoon, with a cap of 8 attempts. The cap keeps a regression from hanging the test, and the Assert.Contains that follows still fails clearly if the popup never appears. The skin to assert becomes lobby_stage6, the last zone's art.

Other tests have to change with the data. The title and server tests assert 70 and 6. The gate test moves to level 61, where the keys cost jewels: it checks the 07_Unlocknextstage popup, a price of 3, the not-enough-jewels path, and then that gate 5 opens. To start a player at a level, the test seeds the server with StartAt instead of setting Player.Level directly.